Menu texts that contain an apostrophe are not covered by the SQLite menu import test. Real menu headers and menu lines can carry captions such as "Anna's menu" or "Anna's list". The replicated menu tree has to store these texts and read them back unchanged, both the root caption and the captions of child lines. The test should prove this, so that a quote in a caption cannot quietly break the import or the menu that is built from it.

Right now the menu test saves two pages of one replication run. The header "MAIN" has the plain text "Main menu". Its lines include one whose value is "C'NT", and the "C'NT" header has a single WORKLIST line. The test then builds the tree with GetMenuTree("MAIN"). So an apostrophe already appears in a code, but never in any caption text. The test checks the root caption and the "Counting" child, but never checks the caption of the worklist line. It only checks its ActionItem type and mask type. The other SQLite tests are getting the same treatment with texts like "Joe's coffee beans" and "Anna's mask", so this one should match.

I'll change the MAIN header text to "Anna's menu". I'll also give the worklist line the text "Anna's list" by setting Text on the value returned by the Line helper. That is simpler than changing the helper's signature, which the other calls use. The asserts then check the root caption, and they check the single grandchild's Caption before its ActionItem. Because Assert.Single is now used on the caption, I read the ActionItem by index, and the check is still that the node is a MaskList with CountingMask. The rest of the test stays as it is: two children, the ItemLookup on the second child, and the second page not removing the first.